When the caller-ID device's serial port reports an error, the handler throws an exception on the port's event thread. The caller of Open never sees it, and it can bring down the process. Port errors should be reported without crashing the app.

Right now the ErrorReceived handler on _serialPort throws a new Exception built from e.EventType. SerialPort raises that event on its own event thread, not on the thread that called Open, so nothing in our code can catch it. An unhandled exception on that thread will probably terminate the process, so a transient framing or overrun error on the 57600-baud line can kill the whole service. The existing comment already points at this.

I could try to marshal the error back to the caller or raise our own event. But no consumer listens for one today, and surfacing it properly would mean changes in other code I would first need to look at. The smallest fix is to stop throwing and just log the event type with the same " PORT ERROR REC" text. I only write to the console when Environment.UserInteractive is true, so it stays quiet when running as a service. DataReceived handling is unaffected. A test should check that raising ErrorReceived no longer propagates an exception.